The item header DTO (`InfoItemEncabezado`) only exposes the item's description, image pointer and load status. Code that needs an item's VAT rate class, whether it is exempt, and its item type must go back to the database separately. The header should carry these tax and type facts so sale totals can be worked out per line, exempt lines included.

Today `InfoItemEncabezado` holds `DescripcionItem`, `PunteroImagen` and `CargadoOk`, plus whatever comes before them in the class. When a sale line is added, the VAT calculation needs to know each item's tax class and whether it is exempt. A renglón with an exempt item has to land in the exempt amount, not in the taxable base. So I'm adding `ClaseI` as `IvaClaseAlicuota`, a `bool Exento`, and `TipoItem` to the DTO, importing the VAT types namespace and the inventory models namespace. That keeps the item facts the tax logic needs in the object that is already loaded for each line, rather than adding a second lookup.

The loader that fills this header probably needs updating to read the new fields from the item record. The totalizing code should then use them. A test should check that a sale mixing a taxed item and an exempt item reports the taxed lines as the general-rate base and the exempt lines as the exempt amount. It should also check that the total tax comes only from the taxed lines.